The test file has its own private helper for calling the test server's API as another PC, with an optional bearer token and a parsed JSON reply. The server test helper already has a Post method that does nearly the same thing but returns the raw string. Tests should use one shared way to make these calls instead of keeping two overlapping helpers.

Right now the seat test does its login and seat move from "other-pc" through a static Call helper at the bottom of the test class. Call opens a WebClient, sets a JSON content type, adds an Authorization Bearer header when a token is given, and deserializes the reply through Box.J into a Dictionary<string, object>. Server.Post does the same upload but takes no token and returns a plain string. So the logic is split in two places, and the only reason Call exists is that Post lacks a token argument and a parsed result.

I'll make Server.Post the single helper: add an optional token parameter and have it return the deserialized dictionary. The seat test then calls server.Post directly and Call goes away. Keeping Call as a thin wrapper would leave the duplication in place. The return type change affects every existing Post caller, so I still need to check whether any of them use the result as a string. With token left null, no Authorization header is sent, as before. The seat test should keep passing as it is: the second PC logs in, moves the seat, and the first app reports seat_reverted and a locked state.